The posterize filter's end-to-end check only looks at how many red levels are left after the effect runs. A posterized picture that came out partly or fully transparent would still pass. The output must stay opaque, and the check should say so, so that a broken alpha channel gets caught.

Each row of the filter test table pairs a command sequence with a predicate over the before and after pixel arrays. The posterize predicate only asks for at most 4 distinct red values in the result and more than 20 in the original. That is satisfied whether or not the alpha byte survives, so an alpha loss in the posterize path would slip through. Posterizing probably touches the alpha byte along with the colour channels. I'll keep the existing level test and add one more condition: every output pixel's alpha is 255.

Reading the alpha needs care. Pixels are signed ints, so an opaque pixel is negative, and an arithmetic shift of the int by 24 would give -1, not 255. Casting to uint before the shift gives 255. A short comment on the row should state both intents: few levels, still opaque. The unit test for PSOIPosterizeUniform pins a single pixel at step 64 as fully opaque. This UI row checks the same property on a whole image.